The InventoryPage interop wrapper has three methods that return the native list of item slots. Each one wraps that list as a List of Il2Cpp.ItemSlotUI. Elsewhere the slot UI type is probably referred to as ItemSlotUI in the global namespace. With the two names out of step, these methods either fail to compile or hand callers a list of the wrong element type. They should return a list of the same ItemSlotUI type the rest of the inventory code uses. The null-on-zero-pointer behaviour must stay the same.

Each of the three accessors calls the native method and passes any exception through Il2CppException.RaiseExceptionIfNecessary. It returns null when the pointer is IntPtr.Zero. Otherwise it asks Il2CppObjectPool.Get for an Il2CppSystem List whose element type is global::Il2Cpp.ItemSlotUI. The trouble is that element type. It names ItemSlotUI under an Il2Cpp namespace, while the slot class is probably declared in the global namespace, the same place InventoryPage appears to live. If no Il2Cpp.ItemSlotUI exists, these lines do not compile. If a separate one does exist, the pool builds wrappers for a different type than callers expect.

The fix is to make all three generic arguments global::ItemSlotUI, so the element type matches where the class actually lives. I could add a using alias or move ItemSlotUI into an Il2Cpp namespace instead. But that would ripple into every other file that already refers to the global name, and it would still leave this fully qualified generic pointing at a second name for one type. Keeping the global:: prefix also avoids any clash with a nested or imported ItemSlotUI. The pointer handling, the exception check and the null return stay as they are. Only the type argument changes.

I still need to check the other generated members in this class and in related pages, such as the methods' declared return types, fields and properties, for the same Il2Cpp.ItemSlotUI spelling, and change them to match. A test should pin down that each accessor returns null for a zero pointer, and that for a live pointer it returns a List whose elements cast to global::ItemSlotUI without error.